The lobby's game-message handlers tag each outgoing event with a bare integer sub-command: 1, 2, 3, 4, 5, 7, 8, 9, 10, 12, 14 and 16 for the Domino (Game5) messages, and 4 for the Texas poker bet message. The Domino online-check reply also sends a bare 15. Nobody can tell which protocol message a number means without cross-checking the proto definitions, and a renumbering would silently break dispatch. Each sub-command should name the protocol message it stands for. The values the game views and the server receive must stay exactly the same.

Each Game5 handler does the same thing. It parses the `SC_CMD_GAME_MESSAGE` envelope, deserializes `body.privatedata` into the matching payload type, fills a `Game5_EventArgs_GameMsg` with an `iCmd` literal, calls `ProcessLogicSeq` where there is a logic sequence, and raises `EVENT_CMD_GAME_MSG`. The receivers presumably switch on `iCmd` to decide which field (`mSendHandCard`, `mNoticeBet`, `mGameStatus` and so on) to read. The Game4 bet handler works the same way with `iCmd = 4`. The Game5 online check builds a reply and passes a literal 15 to `UGUITools.SendGameMessageReq`.

The numbers carry meaning only through comments. One says Game5 reuses the Game4 numbering and adds 16 for last-card; another describes the online reply as "sub-command 15". That is fragile. A typo such as a 13 where 12 was meant would compile and quietly misroute an event. The proto classes already expose a `command` enum, and `TexaspokerProto.command` and `DominoProto.command` are the right sources. I'll assign `(int)DominoProto.command.X` in every Game5 handler and `(int)TexaspokerProto.command.SUBS_SEND_BET` in the Game4 bet handler. The cast is needed because `iCmd` holds an int, and probably the sub-command parameter of `SendGameMessageReq` does too.

The comment suggests another route: Game5 shares Game4's numbering, so I could reuse `TexaspokerProto.command` for Domino too. I prefer `DominoProto.command`. Each game's events should name their own protocol, and if Domino ever diverges, the Domino enum is the one that will be updated. That holds even where the payload type still comes from Texas poker, as in the add-chips handler, which deserializes `TexaspokerProto.SC_SUBS_ADD_CHIPS` but tags the event `SUBS_ADD_CHIPS` from the Domino enum. Local constants in this class would be a third option, but they would just duplicate the proto and could drift from it.

The main risk is that an enum member's value differs from the literal it replaces. Then every receiver that compares against the old number breaks without a compile error. Before switching, I need to confirm these values in `DominoProto.command`:
- `SUBS_SEND_HAND_CARD` = 1
- `SUBS_SEND_PUBLIC_CARDS` = 2
- `SUBS_NOTICE_BET` = 3
- `SUBS_SEND_BET` = 4
- `SUBS_COMP_CARDS_RES` = 5
- `SUBS_GAME_START` = 7
- `SUBS_GAME_STATUS` = 8
- `SUBS_PRE_SELECTION` = 9
- `SUBS_UPDATE_PRESELECTION` = 10
- `SUBS_UPDATE_POTLIST` = 12
- `SUBS_ADD_CHIPS` = 14
- `SUBS_IS_ONLINE` = 15
- `SUBS_SHOW_LAST_CARD` = 16

I also need `TexaspokerProto.command.SUBS_SEND_BET` = 4. The gaps at 6, 11 and 13 match the literals, which is reassuring but not proof.

Nothing else in this file has to change for the behaviour to hold. The existing comments citing 15 and 16 stay accurate as long as the enum values match. The game views that switch on `iCmd` probably still compare against literals. Moving them onto the same enum would finish the job, but that belongs in those files and needs a look separately. No parsing, `ProcessLogicSeq` call or event dispatch order changes.

A test should fix, for each handler, the `iCmd` carried by the raised event: 1, 2, 3, 4, 5, 7, 8, 9, 10, 12, 14 and 16 for the Domino messages, and 4 for the Texas poker bet. It should also check that the Domino online-check reply still goes out with sub-command 15, the incoming gameid and the echoed uniqueId. Asserting the raw integers, not the enum members, is what catches a mismatched enum.